Several conditions in the DravaRio player-property and ad code compare boolean results against `true` explicitly. This is redundant noise that style checks flag and that makes the conditions harder to read. The cleanup should cover the property change checks and the rewarded video and interstitial availability checks, simplifying them to plain boolean tests while keeping behavior exactly as it is now.

Four conditions carry a redundant `== true`. Two are in the property setters, where `ContainsKey` on `PlayerProperties.knownProperties` and `PlayerProperties.customProperties` is compared to `true` before checking with `Equals` whether the stored value matches the new one, so `hasChangedValue` stays `true` unless both hold. The other two are in `ShowRewardedVideoAd` and `ShowInterstitialAd`, which test `Supersonic.Agent.isRewardedVideoAvailable()` and `isInterstitialReady()` against `true` before setting `_adPlacementFlag`, `_locationInGameFlag` and `_rewardsFlag`. I'm treating each of these calls as returning a plain `bool`. If any returned a `bool?`, dropping `== true` would not compile, so the compiler would catch that rather than the behavior silently changing. With a plain `bool`, `x == true` and `x` are the same, and in the property checks the `&&` still short-circuits, so the dictionary indexer is only reached when the key exists.

I'm keeping this a pure style cleanup. I won't rewrite the property checks to use `TryGetValue`, even though that would avoid the double lookup, and I won't touch the surrounding brace or spacing styles, so the change is easy to review as behavior-neutral. Existing tests for property updates and ad display should pass unchanged. The cases worth pinning down are setting a property that is not there yet, setting it to the same value, and setting it to a different value.